In the sale factor article dialog, clicking Edit or Delete closes the whole form as if Cancel had been pressed. The user never gets to change or remove the selected article. Separately, after the article list changes, the grid and its Price footer total can keep showing stale rows. Edit and Delete should act on the list while the dialog stays open. The grid should always reflect the current contents of the list. Only Accept should close the dialog with an OK result.

In the designer code, both btnEdit and btnDelete have DialogResult set to Cancel. In WinForms, clicking a button with a non-None DialogResult on a modal form sets the form's result before the click handler runs and closes the form after it. So whatever Edit and Delete do, the dialog then disappears and reports Cancel to the caller. The comment in btnAccept_Click says every button is Cancel in the designer, which explains why Accept sets OK explicitly. I'm setting Edit and Delete to None rather than trying to reset DialogResult inside their handlers. Resetting in the handler would be fragile and would also disagree with what the designer shows. Once that is done, the comment should speak only of the Accept button.

FillGrid assigns ListArticles to hGrid1.DataSource. When the same list instance is assigned again, the grid probably doesn't re-bind, because the reference hasn't changed. A plain list also raises no change notifications. After an edit or delete, the rows and the Price footer sum can therefore stay stale. Setting DataSource to null first forces a full rebind. I considered switching to a BindingList, but that would change the list's type and touch more code than this fix needs.

A test should show the following. Clicking Edit or Delete leaves the form open. Deleting an article removes its row and lowers the footer total. Accept still returns OK. I should also check that other buttons, such as any cancel or close button, still behave as intended. A further risk is that the null assignment could reset column formatting or the footer on hGrid1; that needs a check.